Three public view-model properties carry misspelled names: ModfyTime on SyncItemViewModel, ColumeNum on RecommendGroupViewModel, and CreatTime on AccountViewModel. These names leak into XAML bindings and into the generated XAML type metadata. That makes the code harder to read and search, and easy to bind wrongly. The properties should be renamed to ModifyTime, ColumnNum and CreateTime everywhere they are used, and behaviour should not change.

The view models expose ModfyTime, ColumeNum and CreatTime. Their backing fields and the model sources are already spelled correctly in places: _modifyTime, syncItem.ModifyTime, _createTime and profile.CreateTime. RecommendGroupViewModel's backing field, _columenNum, carries a misspelling of its own. The XAML type info file registers these members by name. It has one list of member names per user type (AddMemberName) and a separate switch that builds each XamlMember with a string name and a getter lambda. AccountViewModel also raises PropertyChanged with the literal "CreatTime". All of these strings have to move together with the property rename. A mismatch would either fail to compile, because a getter refers to the old property, or fail silently at runtime, because the bindings or the change notifications would no longer match.

I am renaming the properties themselves rather than adding correctly spelled aliases. Aliases would leave two names for one value. I also fix _columenNum and the "founction" region labels while I am in these files. The generated type info has to be updated in both places, the member name lists and the member switch cases. XAML pages that bind to the old names probably exist, and I still need to search them, along with any code-behind. A stale binding path gives no compiler error, so a test should bind to or reflect on each renamed property. It should also check that setting CreateTime raises PropertyChanged with "CreateTime".